The Dalbe Via test has to build the task panel's controller view elements itself, setting a private field on the panel by reflection, after the start scene is built. It should run on the panel exactly as the start scene produces it, the same way the Lanne Vo test now does. That way the test checks the scene the program really uses. Separately, a stage's fixed trial list has no test. It should pick file trials by zero-based index, in the written order, keeping repeats. It should skip entries that are out of range or not numbers, and the item selector must not reorder it.

Today the flanker battery test calls StartScene.Build and Settle, then runs a local helper before logging in. The helper finds the NewDalbeViaTaskModePanel among Engine.GameObjects and creates a "DalbeViaTaskControllerViewElements" GameObject under it with a DalbeViaTaskControllerViewElements component. It then writes that component into CoreTaskModePanel's non-public ControllerViewElements field through reflection. The helper's comment says the stimulus set and trial file come from a Resources/Scene JSON for those elements. So the test is quietly patching a scene that lacked these elements, and a scene that still lacks them would go unnoticed.

The start scene is meant to build each ModePanel as the scene file held it, and the Lanne Vo test now reads its view elements straight from the scene. So I drop the helper and the call entirely, and with them the System.Reflection and JALVOTIA.Core usings. The rest of the flanker test stays as it is: build, settle, log in, run the battery. Whether the scene builder really attaches the Dalbe Via elements and wires ControllerViewElements still needs a look in the scene-building code. If it doesn't, this test fails, which is the point. Keeping the reflection as a fallback would hide exactly that.

The second need is the fixed trial list. I want a small test that needs no scene at all. It loads a three-trial JSON through DalbeViaDatasetConfigLoader.Load(null, json). Trial 1 is LLLLL, trial 2 is RRRRR and trial 3 is LLRLL. It gives a DalbeViaDataset an InOrderItemSelector with UniqueItemsCount 3 and calls CreateTrials with " 2, 0 ,x,9,-1,0". After Init, it drains NextTrial until it returns null and collects each item's trialN.

The index string covers the edge cases in one go:
- Padding around the numbers checks that whitespace is trimmed.
- "x" is not a number and must be skipped.
- 9 is past the end and must be skipped.
- -1 is negative and must be skipped.
- The repeated 0 checks that repeats are kept.

Indices are zero-based, so the expected order is trialN 3, 1, 1. That also shows the selector doesn't reorder or dedupe a fixed list, even though UniqueItemsCount is 3 and only two distinct trials were picked. If CreateTrials currently throws on "x" or keeps out-of-range entries, it probably needs adjusting to match. The test pins the order, the skipping and the repeats, and nothing about timing or scoring.